The IP resolver's fallback, used when reading the server address from XML fails, resolves "127.0.0.1" through an obsolete DNS lookup call that the compiler warns about and that can itself fail. The fallback should reliably become loopback on port 1234, and Resolve's flow should be simpler.

Right now Resolve keeps a local flag, res, that starts as true, gets set to true again after the loop, and is never set to false, even in the catch block. So the method always returns true, and the flag only adds noise. I'm dropping it and returning true directly, so callers see exactly the same result as before. In the catch path the code rebuilds _ip as a single endpoint by calling Dns.GetHostByName("127.0.0.1").AddressList[0]. That goes through an obsolete API, and a name lookup is pointless for a literal loopback address.

IPAddress.Loopback gives that address directly, with no lookup and no chance of an empty AddressList, and the port stays 1234. I'm keeping the inner try/catch as it is, even though it now probably guards nothing. Whether the wider project still calls GetHostByName elsewhere needs a look. A test should force the XML read to fail and check that IP then holds one endpoint, 127.0.0.1:1234, and that Resolve returns true.